The AML-to-CAML converter needs to handle a few more search shapes users build: "not between" on a name, a negated "is null" check, and "is null" on a modified date. The translation of these into a SharePoint CAML Where clause must be correct and covered by a test, so that such searches do not fail or return the wrong documents.

The existing tests check that a negated "like" throws FormatException and that an empty Item gives null. Nothing yet checks "not between", a "not" wrapper around an "is" null check, or "is null" on a date. I still need to look at the converter to see how it handles each of these. The translation I want is this. "not between" on name (mapped to FileLeafRef of type File) becomes an Or of Lt on the lower bound and Gt on the upper bound, with "A and M" split on " and ". The negated null check on name becomes IsNotNull with an empty Value element. "is null" on modified_on maps to the Modified DateTime field.

The test puts all three conditions in one Item. That shows they are joined under a single And, in document order. It compares the whole OuterXml string, which fixes the element order and the empty Value of type File. For the date case I use the Field helper with "<Now />" as the value, so the output has to match what that helper builds.